Log files are written to a fixed Cyvitia\Logs folder under the local application data directory, separate from where the user's settings live. Logs should go in a Logs folder next to the user's settings data, so diagnostic files sit alongside the settings they relate to.

Right now LogToDisk hands Log.LogToDisk a path built from Environment.SpecialFolder.LocalApplicationData joined with the hard-coded LogFolder constant, Cyvitia\Logs. That location is independent of wherever the settings layer keeps user data. So if the settings folder lives somewhere else, logs and settings end up in unrelated places. I'll derive the path from SettingsDAL.SettingsDataAccessLayer.Instance.UserDataFolder plus "Logs" and drop the LogFolder constant, which then has no other use in this file.

Reusing the singleton's folder keeps a single source of truth instead of duplicating path logic here. One thing to check: LogToDisk now touches SettingsDataAccessLayer.Instance, so the settings layer has to be usable whenever logging starts. I should confirm the initialization order and whether Log.LogToDisk creates the directory if it is missing. A test should assert that the log directory equals UserDataFolder combined with "Logs".